Tests whose XML documentation names include multidimensional array parameters, such as "[0:,0:]" for an int[,] argument, are not parsed correctly. The comma inside the bounds is treated as a parameter separator, so the parameter list is wrong and the method can't be matched. Such tests should resolve like any other.

Right now, once the parameter list between the last brackets of the remainder is cut out, it is split on every comma with paramString.Split(','). A documentation name like Fill(System.Int32@,System.String[],System.Int32[0:,0:]) therefore yields four entries instead of three, because the rank bounds "[0:,0:]" get broken apart. Nothing downstream can match that against the method's real three parameters.

I'll split with Regex.Split instead, using a negative lookahead that rejects a comma when the text after it reaches a closing square bracket before any opening one. That keeps commas inside the bounds together and still splits at the commas between parameters. Array brackets don't nest in these names, so the lookahead is enough and I don't need a full bracket-depth scanner. Generic arguments use curly braces, and their commas can still split wrongly. That needs a look, but it is outside this fix. I have to add the System.Text.RegularExpressions import. A test should resolve a method taking ref int, string[] and int[,], and should check that "[]" single-dimension and by-ref parameters still resolve.